If a process that was running when Excel is opened ends before the user confirms the warning about an invalid Zählpunktbezeichnung, the export gets stuck: the conversion is not reported as failed and the start button is never re-enabled. A failed Excel export should always finish cleanly and free the start again.

In Form1, prozessAbschliessen walks the process lists prozess1 and prozess2, which were captured earlier, to find the Excel or Calc executable. Under Mono, ProcessName is only read when it is accessed. A process that has exited in the meantime then fails on that read, and the clean-up never gets to re-enable ImageButton1. My fix is to filter both arrays at the start with a small helper, prozessLaeuftNoch, which reads the name once and treats an exception or an empty name as "gone". I prefer this to wrapping every comparison further down, because it keeps the existing loops unchanged and handles both lists in one place. Null arrays have to be skipped.

For the test, MsconsDatei.Schreiben gets an optional zaehlpunktEnde, so I can produce "AB/1", which is not alphanumeric. The test starts a short "sleep 3" before choosing Excel. It asserts the warning text and waits for the sleep process to exit before clicking OK. It then expects "Konvertierung... fehlgeschlagen!". Reading the MessageBox text through msgbox_text moves into Programm.Meldung, which PruefungTests now reuses.